The CSV export header still fetches its column titles straight from the global object's text lookup. Translated texts now come through the language manager, as the other windows already do. The header should get its localized titles the same way so the export keeps building and stays in the user's language.

In CSVDownloader, GetHeadLine builds the quoted header row from five localized texts (ids 1022, 73, 71, 120 and 828). It joins them with Separator, then appends addFldHeader and a literal "Link" column. It gets each title through MeGlob.Glob.GetTxt. Elsewhere, forms now call Glob.LanguageManager.SetLanguage, so text handling appears to be gathered in a LanguageManager hanging off Glob. This helper should go through that same manager, as MeGlob.Glob.LanguageManager.GetTxt with the same ids. I am not adding a local wrapper or a cached lookup here. A direct call keeps the function a single expression and matches how the forms reach the language manager.

The quoting, the separator placement, the extra-field header and the trailing "Link" column stay exactly as they are. I still need to search the project for other direct Glob.GetTxt calls, since those probably need the same change. A test should check that the header row comes out the same for a given language and separator, with or without an addFldHeader value.